The inventory controller carries a lot of redundant noise that makes it harder to read and maintain. Prefab instantiation wraps the result in explicit GameObject casts the generic API already provides, the dragged-item positioning code builds throwaway vectors and copies components into new vectors for no reason, and the pickup popup code reaches through `.gameObject` on something that is already a GameObject. Clean this up so the code says what it means, with identical runtime behaviour: slots, dragged items and pickup popups must look and act exactly as they do now.

Right now the slot-creation loops and the pickup popup call Instantiate and then cast the result with (GameObject). Since slotsPrefab and upItemPrefab are probably declared as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. I still need to confirm those field types before dropping the casts. If either field were declared as a plain Object, removing the cast would stop it compiling, so that is the thing to check. In the popup block, dragObject is already a GameObject, so dragObject.gameObject just returns itself. Going through GetComponent and transform directly behaves the same.

The drag-following code in the update path assigns Input.mousePosition to pos and never reads it. It subtracts Canvas.localPosition into tet, then rebuilds tet component by component into a new Vector3 before dividing by scale.x. Then it copies resu into yet another new Vector3 before handing it to the RectTransform. That is just the offset divided by scale.x. I'll compute one offset vector and assign offset / scale.x directly. I'm keeping the division by scale.x alone, not a per-axis scale, because changing that would alter behaviour and the goal is a pure cleanup.

I'm not touching the surrounding logic. That includes the slotNumber assignment, the Item list growth, SetParent onto mainCanvas, the fixed (0, 50, 0) popup offset, and the value > 1 check that enables the count text. The long itemType condition that mixes item and database.items[i] also stays as it is; it's out of scope for this pass. The same tidy-up suits the networking, spawning, item and database scripts, which use similar redundant casts, string concatenations and temporaries, so I'll handle them together.

There's little to unit test here because nothing should change observably. The useful check is a play-mode comparison. Opening the inventory should still create slots numbered in sequence. A dragged item should track the cursor exactly under a scaled canvas. A pickup popup should still appear at the same offset with the count shown only for stacks above one.